AI action parameters loaded from text data come out wrong on devices whose locale uses a comma as the decimal separator. A value like "0.5" may be misread or may throw. These numbers should parse the same way on every device, whatever the regional settings.

In AIBrain, the code that reads assignment strings into action fields calls float.Parse with no culture argument. Two places do this: the "Single" case, and the loop that fills floatList from floatValues. float.Parse follows the current culture. On a device set to a locale such as German or French, a string like "1.5" either throws or gives the wrong number, so the AI behaves differently from one device to another. The data files are written with a dot, so the parse should use CultureInfo.InvariantCulture. I need a using for System.Globalization. I am keeping float.Parse rather than switching to TryParse, so malformed input still throws as it does today. Bool parsing does not depend on culture, so it can stay as it is.

The same problem shows up in other places that read float strings, such as BuffManager, MetaABTest, EquippedSkill and TutorialEventManager. Those other than MetaABTest use TryParse, and they should get NumberStyles.Float plus the invariant culture so that every parser behaves the same. A test should set CurrentCulture to a comma-decimal locale and then check that a field holding "0.25", and a list of such values, come out as exact floats.